The in-game self-test run by this test only covers the stack-end check. The ramps' chutes and kickers, and the race pads, are never exercised in the real game world. A regression there would go unnoticed. The test should run those checks too and fail if any of them fail.

Today the test starts the game with SLED_SELFTEST pointing at a report file, SLED_SELFTEST_WORLD set to "1" and SLED_SELFTEST_ONLY set to "stackend". It then waits up to 60000 ms for the process to exit. It asserts that the report has a "world: spawned at" line, a "PASS stackend:" line and no "[Exception]" line. So only the stack-end check runs in the world. I want the ramps and race self-tests to run as well. The cheapest way is to widen the ONLY filter to a comma list, "stackend,ramps,race". I am assuming the selftest runner accepts a comma-separated list, and that needs a check.

For the assertions, the ramps check probably reports several lines. Rather than pin each one, I assert that no line starts with "FAIL ramps". That alone does not prove the ramps check ran, so I should confirm it always emits something. For race, what matters is that the pads are told apart by exit speed, so I assert a line starting with "PASS race pads: boost". The 60-second timeout may also need a look now that three checks run.